The map-generation loading and saving file in SeltaVel.Ftd.Planets.LoadingAndSaving has a long list of using directives, many of which are probably unused: vectors, strings, editor IO, vision, splash music, terrain chunks, thumbnails, toolboxes and start-up UI. They clutter the file, hide its real dependencies and tie it to unrelated subsystems. Trim the list to the namespaces the code actually needs, with no change in behaviour.

The file imports a broad range of namespaces. These include SeltaVel.Core.UniverseRepresentation.Strings and Vectors, the editor creation IO namespace, Game.Vision, SplashSpashSplashMusic, Terrain.Chunks.ChunkBuilder, Terrain.Edits, Thumbnails, ToolBoxes and several Ui.StartUp namespaces (Ui.StartUp itself, Logos, Menu, Modding.ErrorHandling, Modding.Verification). The loading and saving logic here probably references none of them. They look like leftovers that make the file appear coupled to start-up UI and terrain editing. I'm dropping only those directives and keeping the ones the body plausibly uses: UniverseRepresentation and its Frames and Points, MapGenerationLogic, Ftd.Terrain, Game, Profiling and UnityEngine. Other files are getting the same cleanup.

The risk is a type that resolves only through one of the dropped namespaces, including extension methods, which are easy to miss because no type name reveals them. I'll check that by building the project rather than by reading. There is no runtime behaviour to test. A clean compile with no new warnings is the check, plus an unchanged load and save of a generated map.